In ChooseLevelsScript, the code that pops the current level's button in uses the throwaway names ts11 and ed2 for its scale tween and its finish callback. The names say nothing about what the objects do, so this animation block is hard to read and maintain. They should be renamed to say what they are for. Runtime behaviour must not change.

In the branch for the current level, the code calls Invoke("delayKaiqi", 2f) and shrinks levelBtn to zero scale. It then adds a TweenScale that grows the button from zero to one after a 2 second delay, over 1.6 seconds, with Style.Once. An EventDelegate is wired to call currentLevelAniEnd with the levelItem as its parameter when the tween finishes. The locals are named ts11 and ed2. The numeric suffixes suggest they were copied from similar blocks elsewhere, and they tell a reader nothing. I will rename them to appearTween and onAppearEnd, which matches the existing comment about the button growing in.

This is only a rename of two locals inside one block, so nothing outside the block is affected. The method name string "currentLevelAniEnd" stays exactly as it is, because EventDelegate looks the method up by that name. The other tween blocks in this class probably use the same numbered style, but I am leaving them alone to keep the change small. There is no logic to test. A quick manual check that the current level button still scales in and fires currentLevelAniEnd is enough.